The FZ-Flow tests answer the file dialog by forcing its result to OK. The dialog's own OK handling, which checks and takes the name, never runs, so the tests do not behave like a user pressing OK. Open and save dialogs should be answered through their real OK. A name the dialog refuses should end in a cancel rather than a stuck dialog, so the tests match what users actually see.

Today `Run` walks every modal dialog except `SaveProgressForm`. For a `FileExplorer` in `ModeOpen` it sets `SelectedFile` to `title`, then falls through to the generic branch, which sets `DialogResult` to OK. That never calls the dialog's OK logic. Whatever that handler does to check or settle the chosen file is skipped, and the flow editor gets back a result a real user could not produce. Save dialogs are treated the same way, except that no name is given at all. Alongside this, the `modeOpen` field in `FileExplorer` now starts as false instead of true. A dialog that is never set to open mode will probably act as a save dialog, and only a dialog explicitly set to open gets `title` written in.

I am giving `FileExplorer` its own branch. Where it is in open mode I set `SelectedFile`; in either mode I then click `btnOK` through `ItemUIRun.Click`. I chose this over setting the result after copying the name in, because only the button exercises what the dialog actually does. The branch ends with `continue` so that the generic OK assignment cannot override the outcome. The edge case is a refused name: OK then leaves `DialogResult` at None and the modal would stay up. In that case I click `btnCancel`, so the editor sees a cancel and the test goes on. Tests should check two things. Opening by title loads that flow through the real OK. A name the dialog rejects ends as a cancel without hanging.